Several licensing types used by the activation info form, and by the activation runtime and activation form, are moving from the old Velrato prefix to a Sila prefix: the refresh result, refresh mode, authority kind, cloud company, device binding status, grouped outcome and local initialization result. Code that still uses the old names will no longer build once the rename lands. The form's references need to follow the new names so the project compiles. Behaviour must stay exactly as it is: same refresh flow, same fallback message and same stop detection.

Right now the form keeps its background refresh outcome in a field typed as VelratoLicenseRefreshResult. The DoWork handler passes VelratoLicenseRefreshMode.Manual, the value 8 and the licence work to VelratoActivationRuntime.TryRefreshLicenseOnline. The completion handler casts e.Result to that same result type, falls back to the field, and if both are Nothing it builds an Error result through FromStatus carrying the Arabic "try again later" message. IsConfirmedStop compares the last result's AuthorityKind against VelratoLicenseAuthorityKind.AuthoritativeStop. Once those types take the Sila prefix, each of these spots stops compiling. The work is a strict rename in this form.

The rename is selective, and I have to follow exactly which names move. VelratoLicenseRefreshStatus keeps its name, and so do VelratoLicenseWork, VelratoActivationRuntime and VelratoCloudRuntime. So the Status comparison and the FromStatus status argument stay as they are, and only the type names around them change. I could keep the old names working through Imports aliases or thin forwarding types. That would leave two spellings for the same type across the licensing code, which is the confusion the rename is meant to remove, so I am updating the references directly. The other places that use these types have to change together: the DescribeCloudDenial signature, the LastRefreshResult assignments, RepairThisDevice, SaveCurrentLicenseSnapshot, and frmActivate's constructor, AcceptRefreshedEntryWork and the grouped-outcome check. A project-wide search for any leftover old names still needs a look, including designer files and anything that builds type names from strings.

Nothing in the logic should move. The fallback order and the message text stay the same, and the stop check still compares against AuthoritativeStop. The first proof is a clean build with no remaining references to the renamed types. After that, a manual refresh should still show the same outcomes for updated, error and confirmed-stop results, so the rename is confirmed to be purely about names.